This class still carries private helpers for reading a verification value back from the embedded browser, and a frame-polling timeout wait. They look unused, and the same names also appear elsewhere in the project. That makes the grammar and verification paths harder to follow. The wanted outcome is that the dead code goes away and the behaviour on every build target stays exactly as it is.

In a WebGL player build, `GetVerifyValue` evaluates `jsValue` through `embeddedBrowser.Eval`. It then polls for up to 3 seconds via `TimeOutCheck`, reading either `GetGrammarResult()` or `Get(key)`. In every other build it simply returns null. It ignores the bool that `TimeOutCheck` returns, so a timeout and an empty result look the same to the caller. `TimeOutCheck` waits one frame at a time with `UniTask.DelayFrame(1)` until `Time.realtimeSinceStartup` passes the deadline. Both methods are private and probably have no callers. I would rather delete them than fix their quirks. Sibling helpers with the same names, `GetVerifyValue` and `TimeOutCheck`, plus other grammar and download helpers, are being dropped in the same cleanup, so keeping a second copy here only invites confusion.

Because the body sits inside a `#if !UNITY_EDITOR && UNITY_WEBGL && !UNITY_IPHONE` block, an editor build alone cannot prove there are no callers. I need to search for both names and compile with the WebGL defines, including any partial-class parts. I also need to check whether `UniTask` or `Func` are still used in this file once the methods are gone. The surrounding `#endregion` stays. A test should show that editor and WebGL builds both compile and that grammar checking behaves the same.